Mission types are checked as bare numbers like 2, 3, 4 and 8 in the map-size code and across the other mission scripts. Nobody can tell which mission a number means. Each check should name its mission type, and the behaviour should stay exactly as it is.

In MapCreate, the map size comes from worldSize times 0.005. It is then halved when missionInfo[0] equals 2, 3, 4 or 8, and only a comment says these are half-length missions. PlayCheck and MissionCreate branch on the same missionInfo[0] values with literal numbers. The mapping can be read off their branches: 1 is the main stage, 2 the main boss, 3 a big monster, 4 monsters, 5 terrorists, 6 facility restoration, 7 rescuing a commander, 8 material supply, 9 rescuing a mercenary. I want one named enumeration, Missions, that all these files share.

missionInfo is an int array, so I cast each member to int at the comparison and leave the stored data and its type alone. Each enum member has to keep exactly the old number, or the halving rule will quietly change. Here that means MainBoss is 2, BigMonster 3, Monsters 4 and MaterialSupply 8. A check should confirm that size is halved only for those four missions.